The device model constructor sets the Calrenor device ID and config mode to a bare 0xFFFF, and that value only works because it happens to equal the CalrenorDevices wildcard. The defaults should refer to the wildcard values by name, so they stay in step with the lookup table if those values ever change.

Today the constructor assigns 0xFFFF to both CalrenorDeviceId and CalrenorConfigMode. The comment above it explains the intent: until real values arrive, lookups should match only rows whose device ID and config mode are the wildcard. That intent holds only as long as the literal matches CalrenorDevices. If the wildcard changes there, this default silently stops meaning "any" and lookups go wrong. So I point both fields at the named wildcard constants in CalrenorDevices, which needs a using for TivaCUpdater.Updater.Data. I leave the comment as it is, since it still describes the behavior. The other defaults (the FirmwareDescriptor, InUa and UsbConnected set to false) stay as they are.

The same cleanup is going on elsewhere: SDO timeouts, object indices, the password status and the undefined build variant are getting names in place of literals. Those are separate spots. A test should check that a freshly built model's device ID and config mode equal the CalrenorDevices wildcard constants, and that a lookup with those defaults still resolves to the wildcard row.